TemporaryEffectDefinition entries in the data files do not load fully. Attributes like Duration, Silent, StopOnWar and Hidden, and the nested SimulationDescriptorReference elements, can come back with default values instead of what the XML says. Temporary effects then run with the wrong length or visibility and lose their descriptors. Every XML-mapped property on the definition should be populated from the data. The same applies to similar definitions such as time bubbles, laws, governments and trading companies.

TemporaryEffectDefinition marks Silent, Duration, StopOnWar, Hidden and XmlSerializableSimulationDescriptorReferences with XmlAttribute or XmlElement. However, their setters are private or protected. The XmlSerializer we rely on probably writes only to public read/write properties and silently skips the rest, so the mapped values never reach the object. Writing a custom deserialization step or a reflection-based loader would also work, but that is far more machinery than the attributes need. Making these setters public lets the existing attribute mapping do its job. Category stays protected because it is XmlIgnore, and DisplayInDebugUI stays internal because it is not mapped. The same setter problem exists in TimeBubbleDefinition, LawDefinition, GovernmentDefinition and TradingCompanyDefinition, so I am fixing them together.

Hidden has DefaultValue(true). That attribute only controls what gets written out; it does not set the initial value. When the XML omits Hidden, the result depends on what the constructor assigns, which still needs a look. A test should deserialize a sample TemporaryEffectDefinition that sets Duration, Silent, StopOnWar, Hidden and two descriptor references, and assert each value. A second case should omit Hidden and pin down the resulting default.